The cell class builds its own metric tensor G inline from the lattice lengths and angle cosines. This duplicates the shared crystallography math helpers, so the same formula lives in two places and can drift. The cell's metric should come from the single shared routine.

Today the reciprocal-cosine setup ends by filling a 3×3 MatrixArrays by hand. The diagonal holds A², B² and C². The off-diagonals hold A·B·cos γ, A·C·cos β and B·C·cos α, using the local cg, cb and ca, and the result is assigned to G. Pelrenia.Math.CrystallographyMethods has a Metric routine taking A, B, C, Alpha, Beta and Gamma. The same tensor is therefore computed in two places. That is the duplication I want gone, in the same spirit as the nearby clean-ups, such as ElementOf deferring to BondValenceParameters.Normalize.

I call Metric with the cell's own parameters and assign its result to G, keeping the rest of the method as it is. Two things still need checking in Metric. First, it must take the angles in the same unit that Alpha, Beta and Gamma hold, degrees or radians. Second, it must return the type G expects, probably MatrixArrays. Otherwise G changes silently.

A test should compare G against the explicit formula for at least one triclinic cell, so that every off-diagonal term is exercised. It should also check that the matrix is symmetric.